When a login attempt fails, the login dialog offers a retry. If that retry fails too, the code in the accept handler shows the dialog again. Today the dialog appears to close anyway once the accept handler returns, so the player is left with no prompt and no way to retry. The dialog should stay open in that case and carry the new callback. A later click on it should run only that new callback, once, and then close. The existing rule still holds: each button runs only its own callback, once.

The existing test pins down the basic contract of ModalDialogueLoginScreen. Show stores an accept and a cancel callback. A click on AcceptButton or CancelButton runs only its own callback, once, and then the dialog closes. The open question is the order of "run the callback" and "close". If the click handler invokes the stored callback and only then hides the root and clears its callbacks, a Show call made from inside the callback is undone straight away. The root goes inactive again, and the callbacks that were just set are probably wiped. A retry that fails and re-prompts from the accept is exactly that case.

I want the click handler to capture the callback, clear the stored callbacks and close the dialog, and only then invoke what it captured. That way a nested Show simply opens the dialog again with fresh state, and it wins because it runs last. I could add a generation counter, or check whether Show was called during the callback, but that adds state for no gain. Deferring the close to a later frame would fight the immediate-close behaviour the first test expects. Clearing before invoking also keeps the run-once guarantee against repeated clicks. I need to check that the cancel path gets the same ordering. I also need to check that ErrorBackground and ModalBackground come from the new Show call and not from leftover state of the previous one.

In the tests, the GameObject setup with its six named children moves into a static LoginDialog() helper, so both tests build the same dialog. The new test shows an error dialog whose accept calls Show again with a counting callback. After the first accept click, root must still be active and the counter must be zero. After the second click, the counter must be one and root must be inactive. This proves that the nested Show replaced the callback and that the dialog stayed open until the second click closed it.